On the settings page, the auto-upload switch and the stored auto-upload option are supposed to follow the uploader when it starts or stops by itself. Today, every pass through the wiring adds another listener on the shared uploader, so reactions and option saves pile up. The page also keeps reacting after it is closed. It should react exactly once per start/stop, and only while the page is on screen.

Right now the method that wires the auto-upload switch attaches an anonymous lambda to `uploader.StartStopChanged` every time it runs. That lambda sets `BranovikApp.options.autoUpload`, sets `autoUpload.IsToggled` and saves the options. The comment admits that setting `IsToggled` raises Toggled again and re-enters the handler, so the subscriptions on the singleton `BranoVikUploader` keep multiplying. An anonymous lambda can never be detached, so the uploader also keeps the page alive and keeps driving it after it is gone.

I'll keep the delegate in a `uploaderStartStopChanged` field. If the field is already set, the wiring returns early, so the handler is created and attached only once. `OnDisappearing` detaches it and `OnAppearing` does a remove-then-add, which never leaves it attached twice. On the first appearance the field may still be null, and adding or removing a null delegate does nothing. The wiring method attaches the handler once the field is set. This follows the same appear/disappear pattern I'm applying to the transfer toolbar callback and the offline-files subscription elsewhere.

A test should pin down three things. Toggling repeatedly still gives exactly one option update per uploader start or stop. Navigating away stops the page from reacting. Coming back makes it react again with a single handler.